The upgrade buttons charge a different amount from the price printed on them. Power, helper and speed purchases each work out their own cost instead of using the displayed figure, so players can be over- or under-charged, and a button can turn green when the purchase then fails. Separately, helpers keep attacking while the next car is being built instead of pausing. Buttons should charge exactly the shown price, and helpers should pause and resume with the car build.

Today addHelperBtn, the power upgrade branch and speedUpBtn each pass buyCanDO a cost of the base piece value times the next level (for example piece_speedUpgrade * (speedHelperLevel + 1)). The labels and button colours probably come from pieceCount, so the two prices drift apart as levels rise. Rather than fixing the multiplication in three places, I will have each button call pieceCount with the same base piece and current level that the labels use. Then the charge, the affordability check and the label share one formula and cannot disagree again. Edge cases: exactly enough coins must succeed and leave zero, and one coin short must show noMoneyUI without changing the level.

In the method that gathers every destroyerHelp-tagged object, the foreach body is empty, so its flag s never reaches the helpers. I will call destroyerHelp.stop(s) on each one. The helper's first-attack timing also needs to resume one cooldown after the build ends. Tests should cover charged amounts, saved PlayerPrefs, green-versus-grey buttons, and no helper attack triggers during a build.